Calls to SetActive across the codebase pass their argument as a named parameter (value: true / value: false). This is noisy and unlike ordinary Unity style. The wanted outcome is plain positional calls everywhere, with identical behaviour, so the code reads consistently and is easier to maintain.

In ConveyorBeltActivateGameObject, the method loops over onGameObjects and offGameObjects. In one branch it turns the "on" set active and the "off" set inactive, then returns. Otherwise it does the reverse. Each element gets a null check before the call. Every call spells out value: true or value: false. The named argument adds nothing here because SetActive takes one bool, so the label carries no meaning a reader needs. The same pattern appears in many other classes, such as Fence, PetBed, MinerJobMission and the UI canvases. I'd rather sweep them all in one pass than leave a mix of styles.

Named and positional arguments compile to the same call, so the branch logic, loop bounds and null checks stay untouched. I'm changing only the argument form, not wrapping these loops in a helper, to keep the edit purely cosmetic. No new test is needed. A build plus existing behaviour checks for toggling these objects should confirm nothing shifted.